HTML rendering has two faults. An h1 whose direct text child is empty throws an exception when the first letter is capitalized; it should be left alone. And the spacing added when a p sits next to another block uses the wrong element's font; it should use the font of the block below, even when that block is not an HtmlDiv.

In the h1 handling, every TextElement child directly under the tag is checked with Char.IsUpper(txt, 0) before its first letter is upper-cased. When Text is empty that index is out of range, and the existing comment already admits it would throw. I want to guard with String.IsNullOrEmpty before the IsUpper test, so empty or null text is simply skipped and not modified. That seems better than catching the exception or dropping empty children, which would change the tree. A test should pin down that an h1 with an empty text child renders without error, and that "hello" still becomes "Hello".

For the p-next-to-block spacing, the comment says the font comes from the block below even when it is not an HtmlDiv, but the code calls GetFont(belowDiv). That is probably the cast result, which can be null or the wrong object for non-div blocks. Passing below instead matches the comment. A test should cover a p followed by a non-div block and check that the gap is two thirds of that block's font height, for example 10px for a 15px font.